Deleting an entity with DeleteObject takes it out of the scene, but its id stays taken. getObject still returns the old node, and the id can't be reused for a new entity. After a delete, the id should be free so a fresh entity can be added under it.

Right now DeleteObject checks that the id is in the nodes table and hands the node to manager.DeleteNode, but it never removes the entry from nodes. The manager drops the node from the scene graph, yet the table still maps the id to a dead node. getObject keeps returning it, and adding a new entity under the same id probably clashes with the stale entry. The fix is to remove the id from nodes right after the manager call, inside the same ContainsKey branch. That keeps group ids and unknown ids as no-ops, as the doc comment says. The comment needs updating to say the id becomes free again.

The existing test reads g.getObject(101) after the delete to check it is gone from Root.Nodes. Once the entry is removed, that read returns null, and the check would pass no matter what. So I capture the node before deleting it and assert on that reference. The test should then check that getObject(101) is null. It should also re-add an entity with AddEntity(101, ...) and confirm the new node shows up in the root's nodes.